The internal field behind the engine effect's UseVertexColor property is misspelled as pUserVertexColor. The name does not match the property it backs or its effect parameter, which makes the class harder to read and search. The field should be named consistently with UseVertexColor.

In EngineEffect, the field pUserVertexColor holds the value for the public UseVertexColor property. The getter and setter use it, and UpdateUseVertexColor passes it to epUseVertexColor.SetValue. The stray "r" is only a naming slip, and the behaviour is correct. Still, a reader grepping for "UseVertexColor" misses the backing field, and the mismatch suggests a "user" concept that does not exist. I'll rename it to pUseVertexColor so it matches the property and the effect parameter. The default stays true, and the setter still calls UpdateUseVertexColor and then pEngine.OnChangeRender().

The field is declared internal, not private, so other classes in the assembly could reference it directly. I still need to search the project for pUserVertexColor and update any uses, or the build will fail. Nothing public changes and no behaviour changes, so a compile plus a quick check that toggling UseVertexColor still reaches the shader parameter is enough.